Test scripts cannot reach the shortcut menu, and they cannot press buttons whose script belongs to a part of the current screen that is hidden. A "click Type.Method" step fails when no active instance of that type exists. A prefab's button wired to such a script would still call it, so scripted runs cannot follow routes a player can, such as opening the menu from My Page to get to the friend list. The goal is for these clicks to work the way the game's own wiring does, so that multi-step tests, for example of friend offers, can run from start to finish.

Today the "click" command passes straight to EngineHost.Click with the type name, the method name and any extra arguments, and returns whatever that returns. Click probably looks only at active instances, so a script on a hidden object of the current screen is never found. ShortCutKeys has a second problem: no scene makes it, so ShortCutKeys.Ref is probably null. The fix for that part is to add "ShortCutKeys" to the Residents list, which gives it a blank placeholder carrying its script like the other managers reached through Ref.

For hidden scripts I want a fallback rather than a change to EngineHost.Click. Click is shared, and making it search inactive objects everywhere could hit stale or unrelated instances. The fallback, ClickHidden, searches only under SceneManager.currentSceneObject, using GetComponentsInChildren with includeInactive set to true, and takes the first match. It calls a public instance method with no parameters and returns false if the type, the scene object, the component or the method is missing. The fallback is tried only when Click fails and the command has no arguments (a.Length == 1). Argument-taking handlers stay with Click's own conversion, and I do not reimplement that here.

Edge cases: if there is no current scene object, the fallback returns false. If several hidden instances exist, the first in hierarchy order wins, which is an approximation. The multiplay test order changes too: setupStart now comes before callRoomCreate and before the room-list callback. That is probably because once hidden components are reachable, the manager has to be set up before the selection fires. A test should pin down the path from My Page through ShortCutKeys.OnMenuButton into the friend screen, and then friend list contents for both players after an offer is accepted. A diagnostic line in the friend test prints whether ShortCutKeys.Ref exists and is active.